The collection popup (PopupBST) still relies on the old lobby UI: closing goes through the lobby panel's back handler, the bag button calls the lobby's bag, and every header tab reads bag data through the lobby panel's player data. It also uses character, item-type, slot and enum names that the rest of the UI has since renamed. The popup should close through the UiManager, open the bag screen, fill every tab from the bag data the UiManager supplies, and show the player's own character on the mentor and costume tabs.

Today every header click in PopupBST fetches `uiManager.popupUtility.LobbyPanel.playerData.bag.Data` and hands it to the matching filler. Close calls `LobbyPanel.backClick()`, and the bag button calls `LobbyPanel.Bag()`. The mentor header previews `TypeCharacter.SuPhu` and the costume header previews `TypeCharacter.HanTrung`. Mounts, pets and titles share `SetUpBagSuuTapByType` with `ItemType.Trophy`, `Pet` and `Title`. The other popups are moving to `PlayerManager`/`GameManager` and letting `PopupBase` handle shared behaviour, so this popup's reliance on the lobby panel and the old type names is what I need to remove.

For the bag I won't reach into some other object on each click. I'll have `UiManager` push updates through `AddHandleUpdateBagInfo` and keep the last one in a field of type `Dictionary<ItemState, Dictionary<long, Struct_InfoItemSlot>>`. I register that once in Init, next to the button bindings. This changes timing. Tabs used to read the bag fresh on every click, but now they read whatever the last update delivered. The comment above the header bindings has to say so. One edge case: until the first update arrives, the field is null. I still need to check whether `SetUpBagSuPhu`, `SetUpBagDeTu`, `SetUpBagCaiTrang` and `SetUpBagSuuTapByType` tolerate a null dictionary, or whether UiManager always delivers an update before the popup can be shown.

Closing goes to `uiManager.ClosePopupBST()` and the bag button goes to `uiManager.uiHanhTrang.Show()`. I keep the existing comment's point that closing does not go through this popup's own Close, and only update which handler it names. All button wiring moves from `UiExtensions.AddClickEvent` to `_.BindClick` from `JalnoVia.ExtensionMethod`. This needs the new using directive.

For the preview character, both the mentor and costume headers now call `ChangeType(GameManager.Instance.GetMyCharacter(), -1)`. This is a real behaviour change, because the two tabs used to preview two different fixed types and now both show the player's own character. The skin id stays -1, and the disciple, mount, pet and title headers still leave the preview alone, so that comment remains accurate. The mount, pet and title tabs pass `ItemType.E_THU_CUOI`, `E_PET` and `E_DANH_HIEU`. The comment that says which item type mounts use must name the new value.

The renames also reach the other members of the popup. `FinEmptySlot` now checks `_struct_InfoItemSlot.ItemInfo == null`, and its comment should use the new field name. Its contract stays the same: it returns the first slot in list order with no item, or null when every slot is filled, so callers must still check for null. The switch on `stateBST` changes its cases to `TypeBST.BST_SUPHU`, `BST_DETU` and `BST_CAITRANG`, and each still returns null. I still need to look at the other places in the project that reference the old `TypeBST`, `ItemType` and slot field names.

A test should check several things. Clicking each header fills the slots from the most recent bag update, not from any lobby data. The mount, pet and title headers pass `E_THU_CUOI`, `E_PET` and `E_DANH_HIEU` respectively. The mentor and costume headers set the preview to the player's own character with skin -1. Close routes through `ClosePopupBST`, and the bag button opens the bag screen. `FinEmptySlot` returns the first slot with a null `ItemInfo`, and returns null when all slots are occupied.